Two problems show up in the editor's property panel for game objects. The Rotation shown for a directional object is wrong for many directions: straight down, up and left all show the wrong angle. Rotation should read from 0 to 360, with (1, 0) at 0 and (0, -1) at 270. Separately, typing 0 into Width or Height and then a real value leaves the collider at the wrong size. A zero size should not break later resizing.

The starting angle for "rot" comes from Math.Sign(Direction.X) times Math.Acos of the dot product with UnitX. That takes the sign from X, not Y, so vertical directions get a sign of 0 and show 0 degrees. Left comes out as -180, and any direction whose X and Y have opposite signs shows with the wrong sign. I'll replace this with Math.Atan2(Direction.Y, Direction.X), convert to degrees, then add 360 and take % 360 to get the 0 to 360 range the comment promises. Both signed zeros on the left direction still come out as 180. The exact Direction.Length() == 1 check and the fallback to 0 stay as they are.

For Width and Height, the lower bound in the limits array is 0. SetSize probably scales the collider by the ratio of new size to old size, so a size of 0 would lose that ratio for good. I'll raise the bound to 1E-4f and keep 32 as the top. This assumes the property clamps to its limits, which still needs a look. Tests should check the four cardinal directions against 0, 90, 180 and 270. They should also check that setting width to 0 and then to 2 leaves the collider 2 wide.